The persistence code in the WPFUtils namespace uses throwaway loop and local names that say nothing about what they hold. Examples are `key2` for the dependency-property keys in the load and save paths, `i` for elements in `_LoadedElements`, and `property` for what is really a whole map of properties in `GetOrCreatePropertyMap`. This makes the serialize/deserialize logic harder to follow and review. Please rename these so each name describes its contents, with no change in behaviour, public surface, or serialized format.

In the deserialization path, the code walks `serializedData[key]` and iterates its keys as `key2`. Those keys are `DependencyPropertyInfo` values that get resolved through `ToDP()`, and entries whose property no longer exists are dropped. The serialization path mirrors it: the keys of `_Data[key]` are `DependencyProperty` objects, and they are also called `key2` before being wrapped in `new DependencyPropertyInfo(...)`. Having the same opaque name for two different key types in mirror-image code is confusing. Three places, two save variants and the cleanup branch that runs before `_LoadedElements.Clear()`, loop with `i` just to call `RetrieveDataFromElement`. In `GetOrCreatePropertyMap`, the local is named `property` even though it holds a `Dictionary<DependencyProperty, object>`.

I'll choose names that reflect the type in each spot. The deserialization loop variable becomes `info`, since it is a `DependencyPropertyInfo`. The serialization one becomes `property`, since it is a real `DependencyProperty`. The element loops use `element`. The map local becomes `propertyMap`, which matches the method's own name. I considered pulling the repeated "force set-up of all element data" loop into a helper, because the three copies are identical. That would change structure, though, and this task is meant to be a pure rename. I'm leaving it as is so the result stays easy to verify. I'm also keeping the outer `key` name, because it really is the element id string used to index `Data`/`_Data`.

I need to check that each new name doesn't shadow or collide with anything in its scope. `info`, `property`, and `element` are only loop variables inside blocks where `key`, `properties`, `dp`, and the dictionaries already exist. None of those is named the same, so the code still compiles and resolves to the same values. Every use of the old name inside each loop body has to be updated: the `ToDP()` call, the `properties[...]` indexer, the `DependencyPropertyInfo` constructor, and the `RetrieveDataFromElement` argument. Inside `GetOrCreatePropertyMap`, the declaration, both assignments, the `Data[id]` store, and the return all have to move together.

No other files need to change, because these are all private locals. The serialized dictionaries keep the same types and keys. No test should see any difference, and the existing load/save round-trip tests, if any, should pass unchanged. If coverage is thin, a useful check is a round trip: save element properties, reload them, and confirm the values match. Also confirm that a property missing from its owner type is still dropped on load.